The renderer support checks in the video capture library use misleading names and a hard-coded GUID. The VMR9 check repeats the VMR-9 class ID literally, even though the library already defines it centrally, and both checks call the ID a "category". The goal is to have checks that are clear and consistent with the rest of the renderer code. Probing behaviour should not change.

Filter_Supported_EVR and Filter_Supported_VMR9 each build a throwaway FilterGraph. They ask FilterGraphTools.AddFilterFromClsid for a filter by GUID and report whether one came back. Both store that GUID in a variable called cat. The value is not a category at all: it is the renderer's class ID passed straight to AddFilterFromClsid. Filter_Supported_VMR9 also hard-codes the VMR-9 GUID. The deinterlace-mode code elsewhere already uses Video_Renderers.VMR9_Clsid for the same renderer. Two copies of one class ID can drift apart, and the name cat suggests the wrong lookup.

I'm renaming the variable to clsid in both methods and building the VMR9 GUID from Video_Renderers.VMR9_Clsid. I'm not adding a new constant, because an existing one fits. The EVR GUID stays literal here, since I have not confirmed that a matching EVR constant exists. That still needs a look. The filter names passed in ("VideoFXEVR", "Video Mixing Renderer 9") stay as they are. A test should check that Filter_Supported_VMR9 gives the same result as before on a machine with VMR-9 registered, which holds if VMR9_Clsid matches the old literal. It should also confirm that both methods still return false when the filter cannot be created.